When the intensity palette effect fails to load during intensity layer rendering, the early-exit path leaves render target 0 pointing at the intermediate surface instead of the layer's saved target. Later drawing then goes to the wrong surface. The failure path should restore the target exactly as the normal path does.

In this branch, with m_bUseEncodeEffect set, the code loads the IntensityPalette effect with paletteParameter. If CurrentEffectLoaded() reports failure, it skips the merge and the swap. The comment says only the clip is restored, and FCC is released under the same condition as at the end of the method: no aux surface, no save surface, layer.FCC >= 0 and NV == 9. What is missing is putting render target 0 back to the layer's saved FCC. The normal flow probably does this as part of the swap, so skipping the swap leaves the intermediate surface bound.

The fix is to call m_rd.SetRenderTarget(0, ref layer.FCC, false) at the start of the failure branch, before the conditional CC release. It has to come first because CC probably frees or invalidates layer.FCC. I also update the comment so it says the saved target FCC and the clip are restored. A test should force the effect load to fail and check that later drawing lands on the layer's target, both with and without the aux or save surface in use.